The SPI decoder misbehaves with large captures and with missing data files. A large split size in the ×1e9 unit gives a wrong samples-per-file count, so the decoder seeks to the wrong file and line. If the starting data file, or the next numbered file partway through, is missing, decoding carries on with a bad stream. The decoder should give correct positions and report failure with -1 instead.

Right now the SPI decoder passes splitSize times the unit factor to SetSamplesPerDataFile, and the reader keeps that value as a uint. With unit 0, any splitSize of 5 or more times 1e9 is too big for 32 bits, so the count wraps. GoToSample then works out the wrong file number and line. The reader is being widened to take and store a ulong. On my side, I cast splitSize to ulong before multiplying so the whole product is computed in 64 bits. The I2C decoder needs the same change, so the two stay in step.

For missing files, GoToSample is going to return 0 when OpenFile fails. A real file number starts at 1, so 0 is free to mean failure. I check for it and return -1 straight away, before the spiFileTransfer setup. GetSample now returns an int and gives -1 when the next numbered file cannot be opened. Today that case reads from a closed stream. In the sample loop I set rc to -1 and break, instead of returning, so the cleanup after the loop probably still runs; that needs a look. Tests should cover three things: a large unit-0 split that lands on the right file and line, a missing first file that returns -1, and a missing follow-on file that ends decoding with -1.